The static data tables for stages and areas, as well as the class, job, medal, enemy and weapon tables, are each built by their own small loop-based helper. Those helpers are near-identical boilerplate. The row lookup by column 0 into a 99-slot copy is also written out three times: in the area lookup, in the class/job lookup and in the weapon lookup. Because of this, the actual row contents are buried and any fix to the lookup has to be made in several places. I want one lookup shared by all tables and the tables written compactly, with every row value and lookup result unchanged.

Right now `StageData.area_data` and `stage_data` are each filled by a private `make…` method. Each method allocates a jagged array of the given count and fills every row in a for loop. `getAreaData` then allocates a `string[99]`, scans `area_data` for the first row whose parsed column 0 equals `area_no`, copies that row in, and returns the copy. If no row matches, every slot is null. `JobClassData` has the same scan as its private `getData`, and `WeaponData` has it again as the private `getWeaponData`. The only reason the logic is repeated is that the weapon version is private.

My plan is to make the weapon scan public and generic as `WeaponData.getRow(table, no)`, and to point `getAreaData`, `getClassData`, `getJobData` and the three weapon getters at it. The private copies then go away. I could instead add a new shared helper class. That would mean one more file for a few lines, and the weapon table already owns a working version, so extending it is simpler. I'll update its summary so it says it also serves the area, class and job tables. For the tables themselves, an `Enumerable.Range(0, n).Select(...).ToArray()` initializer keeps each row's column comments next to its values and drops the helper methods. Any file that newly uses LINQ needs `using System.Linq`.

The row contents must stay exactly the same. That means 50 area rows, with kind "6" only at 41, 44 and 49, and the reward at 10 × (i+1). It means 50 stage rows of {i, i}, and the same counts and formulas for the class, job, medal, enemy and weapon rows. A test should compare each table against the old loop output element by element. It should also check that `getAreaData` for a missing number such as -1 still returns 99 nulls, and that a found row sits at the front of a 99-length array.